The daily schedule report breaks when the user closes the ad-type picker without ticking any style. Today the query gets a malformed WHERE clause, so the report fails instead of coming back empty. With nothing picked, the report should run cleanly and list no rows. The test for this report should also cover the case where nothing is picked.

The report code builds ADTypeSQL by starting with "(" and appending one clause per entry in TVCTypesChoosenFrm.Styles. When Styles is empty the loop never runs. The string stays "(", and the WHERE clause it goes into is malformed. The existing comment even says at least one style must be chosen. Nothing forces the user to pick one, though, so an empty pick is a normal path that should give an empty report, not an error. The smallest fix is to seed ADTypeSQL with "(1 = 0)" when Styles.Count is zero. The rest of the builder can stay as it is, and the query filters every row out. I prefer this to skipping the filter, because an empty choice should not mean "all types". I also prefer it to throwing, since the user could not then get an empty report at all.

In the test, DailyScheduleKeepsThePickedStylesAndKindAndCountsRuns always ticks "Quảng cáo" and "Tự giới thiệu". I'll make the picked names a parameter, a comma-separated string split with RemoveEmptyEntries, so an empty string ticks nothing. The two existing cases pass both names explicitly. A new case passes an empty pick with kind -1 and expects empty tapes, sub-blocks and cut counts. That pins down that an empty pick gives no rows and no failure.